Two tests in this test class each build saved ImproveUserDataTableData rows by hand. Both set the same thirteen columns, and all but the report id, field id, result and user-data id are fixed to March 2026, quarter 1. Because the block is duplicated, changing the fixture's period or operator columns means editing two places, and the tests are harder to read than they should be. I'd like the row construction shared in one place so each test only states the values that matter to it. Test behaviour and the inserted data should stay exactly the same.

Today two tests build a stored DataSet for insertEntity on ImproveUserDataTableFacade in the same way. The first loops over months and their values with a running id counter. The second loops over pairs of field id and result and uses i + 1 as the id. Inside each loop sits an identical block: create a row with NewRow, set REPORTID, FIELDID, FIELDIDRESULT and USERDATAID, then fill the constant columns (ISTRANSITIONCOLUMNMARK and DATEMARK as 0, OPERATOR "op", OPERATIONDATETIME 2026-03-31, REMARK "无", RECORDSERIALNUMBER "0", and the month, quarter and year 3, 1, 2026), then add the row to Tables[0]. Only four things change between the two copies: the report id, the field id, the result and the user-data id.

I'll move that block into a private static helper beside the existing static row builder at the bottom of the class, the one that sets STARTDATE and ENDDATE. Its parameters will be the DataSet, report id, field id, result and user-data id, and it will keep the March 2026 quarter 1 constants. The class already builds rows through small static helpers like that one, so adding another fits the pattern. A more general builder that also takes month, quarter or year would accept parameters neither test uses. I'd only widen it once a test needs a different period. The doc comment will say plainly that the helper writes a March 2026, quarter 1 value.

One thing needs care: the order of evaluation of the id argument in the first test. Passing id++ gives the current value and then increments it, exactly as the old assignment did, so the ids still run 1, 2, 3 and so on in iteration order. The second test passes i + 1 unchanged. Its report[1] argument is probably a string, since the helper's reportId is typed string. That needs a check against how report is declared. If it turns out to be some other type, the parameter would need to be object, because DataRow assignment takes object anyway. The first test's reportId needs the same check. Once each loop body is a single call, the braces can go, so the nested foreach and the for loop each take one statement.

Nothing outside this file changes. The facades are called with the same DataSet contents, and the column names and values are copied exactly, including the REMARK text. A typo in any column name would show up at runtime as a missing-column error, so I'll compare each assignment against the old block.

No new test is needed. The two existing tests are the check: they should still insert the same rows and produce the same report and quarter tables from SetReportObject_Context_Level2. If both pass without any change to their assertions, the refactor kept behaviour the same.